In the pane-adding method, the local variable is called existingPane, yet it also holds the anchorable that was just created for a new pane. The name misleads anyone reading the code. It should be renamed to describe what it holds in both branches, without changing when PaneOpened or PaneReopened fire or which content becomes active.

Add(Pane) looks up an anchorable whose ContentId matches the pane id, ignoring case, through a pattern match into a local named existingPane. If one is found, it calls PaneReopened only when the content is an IPaneView and the anchorable is hidden, then calls Show. If none is found, the else branch assigns the result of DockingManager.Add to that same local and calls PaneOpened. Either way the local ends up as ActiveContent. In the else branch the name is wrong, because the pane is brand new. Declaring a second local for the new-pane branch would also work, but then the two branches would have to be merged before setting ActiveContent. Reusing one variable under a neutral name, anchorable, keeps the shape as it is.

This is a pure rename, so behaviour stays the same. The same cleanup is happening in related files, where OnIsLayoutLocked becomes OnIsLayoutLockedChanged and _setters becomes _publishers. Existing tests for reopening a hidden pane versus opening a new one should still pass unchanged. If no such tests exist, I would want one that checks that only the correct callback fires in each branch.